The SQL CE data-access class in StarFinance handles errors and resources poorly. When the connection fails to open, the failure is silently ignored, so later queries run against a closed connection with no hint why. Some error dialogs show only a native error number or a collection's type name instead of a readable message. Int64 columns are squeezed into int and can wrap. Readers, engines and connections are left open when an exception occurs during a query, database creation or compaction. The goal is readable error reporting, correct 64-bit values and reliable cleanup.

Right now the method wrapping conn.Open() catches SqlCeException and does nothing, so a bad password or a missing file just leaves the connection closed. Every later call then fails in its own place and nothing points back to the cause. The non-query method does show a MessageBox, but it passes e.NativeError.ToString(), which is only a number. The replication catch passes merr.Errors.ToString(), which is probably just the type name of the error collection. I want all of these to show ex.Message under the same "SQL Exception" caption that the select method already uses. I am keeping the current pattern of reporting and carrying on, not rethrowing, because changing how callers handle failure is a bigger move than this work needs.

In the select routine, the type switch maps Int64 through (int)dreader.GetInt64(i). The existing comment already admits that a value above Int32.MaxValue wraps. I will store the long as it is and update the comment to match. That changes the boxed type callers get from the Hashtable for those columns. Any caller that casts such a value to int will now throw, so I need to look for those casts across the project and fix them. Int16 still becomes int. The byte case currently calls GetByte. I am switching it to GetValue, which probably suits whatever column type actually lands in slot 8, but I need to check numTypes to be sure what maps there.

The reader in that routine is declared inside the try, so if reading throws halfway it is never disposed. I am hoisting dreader out as a null-initialised local and disposing it in a finally. The new comment claims the reader is already null after success. I must check that the success path really disposes it and sets it to null. If it does not, the finally still disposes it, which is harmless. On error the partial-list behaviour stays as it is.

createDB has the same shape with more at stake. The SqlCeEngine and the new connection are disposed and closed only at the end of the success path. Any failure while building the tables leaves the engine and a possibly open connection around, which can also lock the new file. I am moving eng and newConn above the try and adding a finally that disposes or closes whatever is still non-null. The success path already nulls eng after Dispose, so the finally skips it there. I should also check that newConn is nulled after Close. If it is not, Close runs a second time, which is tolerated on a closed connection. This approach fits better than nesting using blocks, because the long body already reassigns these variables.

In the compact routine, eng.Compact can throw, and then eng.Dispose is skipped. A try/finally around Compact keeps the engine from being left open. The delete-and-move after it still only runs on success, which is what I want, because deleting the source after a failed compact would lose data.

For testing, I would open a database with a wrong password and expect a readable message box rather than silence. I would read a BIGINT larger than Int32.MaxValue and check that the same long value comes back. I would force a failure partway through createDB and confirm that the file can be deleted or recreated right afterwards. I would also make Compact fail and confirm the original file is still intact.